The floating-object spawner has several reliability problems. If every spawn chance is zero, or the list of spawnable objects is empty, a spawn pass hangs the game forever. A pass can roll more items than the spawner's total limit allows and overshoot it. When a spawned object has no networked pickup, or nothing is spawned, the host throws instead of carrying on. Rarely, the weighted pick returns nothing even though valid entries exist. The raft-direction pause check also needs to be robust. Spawning should never hang or crash, should respect its limit and should always pick a valid entry.

The update loop returns early when `Raft.direction.normalized.magnitude < 1f`. This relies on the normalised vector of a real direction having magnitude exactly 1. Floating-point rounding can probably leave it a hair under 1, which would pause spawning and removal while the raft is actually moving. The stated intent is only to pause when there is no direction. Comparing the normalised vector against `Vector3.zero` says that directly, and Unity's vector equality is tolerant of tiny errors.

In the spawn loop, a null from `GetObjectToSpawn` makes it do `i--; continue`. The existing comment admits this never ends when `spawnableObjects` is empty or every chance is zero. I don't want to drop the retry, because with the pick logic fixed a null should only come from that degenerate case. So I'll keep the retry and break out when no entry in `spawnableObjects` has a positive `spawnChance`. `Exists` on an empty list returns false, so the empty case is covered too. In the same loop, the rolled `spawnAmount` is applied without looking at the total. I'll stop each iteration once `spawnedObjects.Count` reaches `maxSpawnedObjects`, treating -1 as unlimited. Whether any earlier limit check still matters is worth a look, but the per-iteration check is what stops the overshoot.

`GetObjectToSpawn` itself causes the rare null. The float `Random.Range(0, maxChance)` can return `maxChance`, and with a strict less-than test no cumulative total exceeds it. I'll switch to less-than-or-equal so the last entry takes that value. That alone would let a zero-chance entry win when the roll equals a running total it sits on, for example a roll of 0 with a leading zero entry. So I'll also require `spawnChance > 0` before returning. The outcome is that the last entry with a positive chance absorbs the top value, and zero-chance entries are never picked.

Both the loop and the single-object spawn path dereference `spawnedPickup` whenever `setIndexOnSpawn` is false, which throws if `SpawnItem` returned null or the object lacks `PickupItem_Networked`. I'll guard both sites with a null check. In that case the index variables keep their initial zero values and are sent to clients as they are. I'll note this in a comment so it reads as intended rather than accidental. What clients do with zero indices probably deserves a check, but it beats the host throwing mid-pass.

Tests should cover several cases. A pass with all-zero chances, and one with an empty list, should both return promptly. A pass whose roll exceeds the remaining room should stop exactly at `maxSpawnedObjects`, and -1 should mean no cap. A forced roll equal to `maxChance` should yield the last positive-chance entry. A zero-chance entry should never be returned, even at a boundary. A prefab without `PickupItem_Networked` should spawn without throwing.